The protocol classes are full of casts that do nothing, such as (uint)0, (UInt32)0, (byte)newValue, and casting a uint ID back to uint before validation. They clutter the code and hide the real field types. Remove them without changing any validation or default-value behaviour.

In this class, IsValid ORs together the per-field checks. It passes _TIMP013ProcessingDELAY.ID through a (uint) cast, and the ID is probably already a uint, so the cast adds nothing. The DELAY_ENABLE validator's else-if tests timp013processingdelay_delay_enable % 1 != 0 and also casts the value to int before comparing it with 2. Other classes have the same noise: ID = (UInt32)0 in SetDefaultValues, (byte)newValue passed to validators, and (uint) wrapped around literals in the clamping code. I want to strip these casts everywhere rather than change any parameter types, because the types already match.

The cast before != 2 is the one edge case. If the field is an integer type, % 1 is always 0, so the branch never fires and dropping the cast changes nothing. If the field is fractional, a value like 2.5 would truncate to 2 under the cast and would now compare unequal. I still need to confirm the declared type. A test should pin down that IsValid and the DELAY_ENABLE validator return the same results as before, including at 0, 1, 2 and just above 2.